When more than one CustomPopUpPage exists at the same time, every popup except the most recently created one stops updating. If an earlier popup's Title, Description, button titles, second-button or privacy-button flags, or OK/Cancel actions are set, the values land on the newest popup's view model, not on its own. The popup on screen then shows stale text or runs the wrong action. Each popup should reflect only the properties set on that popup, whatever other popups have been created, so that popups can coexist and be reused reliably.

Right now `_viewModel` is declared static, so one field is shared by every CustomPopUpPage. The property-changed callbacks (titleTextPropertyChanged, DescriptionTextPropertyChanged, actionOkPropertyChanged, actionCancelPropertyChanged, haveSecondButtonPropertyChanged, haveTCPrivacyButtoPropertyChanged, buttonOkTitlePropertyChanged, buttonCancellTitlePropertyChanged) are static because that is how BindableProperty callbacks are declared. They ignore their `bindable` argument and write straight to the static `_viewModel`. The existing doc comment says so itself: the field points at the view model of the most recently constructed popup, so an older instance's own BindingContext stops receiving updates as soon as a newer one is created.

The fix is to make `_viewModel` an instance field and to reach it from each callback through the `bindable` argument, cast to CustomPopUpPage. That argument is the object whose property changed, so each write goes to the matching popup. Another route is to keep the static field and reassign it before each use, or to keep a static lookup from instance to view model. Both keep shared mutable state and the same ordering hazard, so I won't take them. The bindable parameter exists for exactly this purpose.

Edge cases: the direct cast assumes these properties are only registered on CustomPopUpPage, which the declaring type should guarantee. It also assumes the instance's `_viewModel` is assigned before any property-changed callback fires. If a default value or a XAML attribute triggers a callback during construction, before the assignment, the instance field would be null and throw. With the static field that same case quietly wrote to a previous popup's view model, or threw if none existed yet. I need to check the constructor to confirm the view model is created before InitializeComponent or any property set. The existing null behavior in titleTextPropertyChanged stays as it is: setting Title to null still throws on `newValue.ToString()`, and I am not changing that here. The note that Confirm calls CommandActionOk directly and not ActionOkCommand also still holds.

Other changes: the doc comment on the field has to say it is held per instance and that the handlers use the bindable argument. Any other static method in the class that reads `_viewModel` would stop compiling once the field is per instance, so the compiler will point out any of those. Code outside the class cannot touch the private field.

A test should create two popups, set different Title, Description, button titles and HaveSecondButton values on each, and check that each popup's BindingContext view model holds only its own values. In particular, it should check that changing the first popup after the second exists still updates the first and leaves the second alone. A similar check with two different OK and Cancel actions should confirm that each view model's commands invoke the right delegate.